The spline-to-polyline conversion code uses generic local names like `num` and `num1` for very different jobs. In one routine `num` counts the points written to `oResult`. In another, a name of the same kind holds the number of path points to skip from the start. In the wrapper methods it holds an error code returned by `SplineCalcInit`. This makes the point-reduction logic hard to follow and easy to misread when checking bounds. I'd like the locals renamed to say what they hold, without changing behaviour or return values, and with the same treatment in the related converter file.

In `SplineToLines`, `num` counts the points already stored in `oResult`. Each store uses `num++`. The early exit when `resultMaxLen <= num` returns that count, and the final return also returns it. `num1` is set to `pathOld + 1` once the start-side pruning loop ends. The comment already calls it the number of points removed on the start side. It then bounds the end-side loop and feeds the midpoint step `(pathEnd + num1) / 2`. In the two `SplineCalc` overloads, `num` holds the `SplineCalcInit` result and is returned only when it is non-zero. So a name that reads like a count there is really an error code. Reusing the same vague name for a count, a skip length and an error status is the whole problem.

I'll rename by role. The output counter becomes `resultCount`, the start-side skip length becomes `skipCount`, and the init status in both overloads becomes `err`. That matches the `err` variable the other converter already uses for `SplineCalc`'s return. I'm not restructuring or merging the near-duplicate pruning loops. That would go beyond a readability fix, and it would risk changing which points get emitted.

In the other file, the counter is also named `num`. It is seeded with an error code on failure, incremented as the output index, and returned. There, hitting `resultMaxLen` returns 0 rather than the count. I'll rename it to `result`, since it carries both meanings, and leave that return path as it is. The existing `// oResult` trailing comments can stay, because they still describe what the counter indexes.

A pure rename has no edge cases of its own. The risk is a missed occurrence or a typo that picks up an outer variable. I'll check that every use inside each method is renamed consistently. Tests should confirm that the output is identical before and after. Useful cases are a spline that hits the `resultMaxLen` limit, one that finishes normally with the last path point appended, and a failing init whose error code is passed through unchanged.